When a declaration is loaded into the standard deductions tab, LoadToView points `_child` at the declaration's child list more than once. When the section is off, it also clears that list itself, which repeats work that turning the controls off already does. This duplication makes it unclear where the declaration's data is switched and cleared. The tab should do each step once, and its description should say plainly what happens to the sums and children when the section is off.

LoadToView already points `_declaration` and `_child` at the incoming declaration before anything else, so the setters write into it. Yet the enabled branch assigns `_child = declaration.StandartDeduct.ChildInfoList` a second time just before copying names into ChildItems. The else branch also assigns it a second time and calls `_child.Clear()`. The storage type is read before EnableControls sets IsNone, and turning the section off goes through EnableControls = false, which clears the sums and the child list. The else branch is therefore a second, partial copy of that clearing, and it covers only the children. I would rather leave EnableControls as the one owner of the off state than keep a branch that could drift from it. So I drop the repeated assignment and the else block, keep the comment on index alignment between ChildItems and `_child`, and note the off-section behaviour in the summary. The social deductions tab has the same pattern with `_childSum` and `_contract`, so I handle it the same way there.

A test should load a declaration with the section off and check that the sums and the child list are empty afterwards. It should load one with the section on and check that ChildItems matches ChildInfoList in order. It should also load a second declaration and check that edits land in it, not in the previous one.